The token check and the token-validation request both change settings on the client returned by GetHttpClient: a one-second timeout and a Bearer authorization header. Today that client is shared, so these settings carry over into every later request. Each caller should get its own client so these settings stay local.

Right now ProxyService.GetInstance().GetHttpClient() hands back one shared HttpClient. The token-check path sets its Timeout to one second. The validation path sets DefaultRequestHeaders.Authorization to a Bearer token. The comments in this file even admit that both changes leak into every later request through that client. As a result, unrelated calls can inherit a one-second timeout or a stale token. HttpClient also refuses to change Timeout once it has sent a request, so mutating a shared instance is fragile. I could move the token into a per-request header and leave the timeout alone. But the proxy service has to stay the single source of configured clients, so I'd rather make GetHttpClient build a fresh client on each call, with the current proxy settings.

That work lives in the proxy service file. Here I only update the comments so they describe the per-call behavior. I should probably check that the change doesn't exhaust sockets, for example by sharing one handler underneath. A test should check two things: two calls to GetHttpClient return different instances, and a header or timeout set on one does not show up on the next.